The range validation rule for "start-end" input accepts digits but breaks when a number is too large to fit in an int: parsing throws instead of reporting an error. Oversized numbers should be rejected as ordinary invalid input, with the same message used for a non-ascending range.

Right now the rule splits the input into nums, calls int.Parse on nums[0] and nums[1], and rejects the pair when i1 >= i2, so "5-5" and "8-3" fail. Earlier checks probably make sure the pieces are digits, but nothing limits their length. A value such as "1-99999999999" therefore makes int.Parse throw an overflow. The user does not get a validation message; the exception goes wherever the caller sends it. The fix is to treat overflow as bad input. I could wrap the parse in a try block. Folding int.TryParse into the same condition as the i1 >= i2 comparison is simpler, and any failure then returns the existing Common_InvalidInput result.

The two sibling rules and the page-index parse in the main window have the same int.Parse problem, so I am changing them in the same way. Tests should cover "2-5" passing, "5-5" and "8-3" failing, and an oversized start or end giving the invalid-input result instead of an exception.